When a module definition is written out, the PropagateDependencies flag and the ShowMyCode value should reflect exactly what the definition records, with an unset value meaning false. The output must be predictable and must not pick up resolution logic from elsewhere.

Right now the writer asks ModuleExtensions for both values: PropagateDependencies(definition) decides whether the bare flag is written, and ShowMyCode(definition) supplies the value for the "ShowMyCode" entry. Those helpers are thin wrappers over ShouldPropagateDependencies and ResolveShowMyCode, and a name like Resolve probably means they can apply defaults or rules beyond what is stored. A serializer should write the stored state, not a computed one. So I read the definition's PropagateDependencies and ShowMyCode options directly and default None to false with OptionModule.DefaultValue. I keep the helpers for other callers.

The edge case is None. It must stay false, so the flag line is left out and ShowMyCode is written as false. A test should cover None, Some(false) and Some(true) for each field. It should check that PropagateDependencies appears only when true, as a bare word with no value, and that ShowMyCode is always written.